When a repeating task is ended, the program asks how many days until the next occurrence. If that answer is blank, is not a number, or the box is cancelled, the command crashes after the task is already ended. These answers should simply mean "don't repeat".

After ending a repeat task, the command asks "次回は何日後ですか？" and skips the next occurrence only when the answer is exactly "0". Anything else goes straight to int.Parse. A blank answer, text that is not a number, or probably the result of a cancel makes int.Parse throw. At that point the original task has already been ended, so the user gets an exception and no next instance. I want those inputs to behave like "0": end the task and insert nothing. Wrapping the call in a try/catch would work, but int.TryParse in the same condition is simpler and fits the existing if. A negative number still parses and shifts the date backwards, which I leave as it is.

The same prompt and the same int.Parse pattern appear in repeatCheck and in another control command. The sort-ID argument parsing and a date-offset conversion also use Convert.ToInt32, so I fix all of them the same way. Tests should check that "0", "", "abc" and a null answer insert no new task. They should also check that "3" shifts DoDate by three days and assigns fresh TaskID and SortID values.